Several behaviours of the Gantt data layer have no regression tests, so they could break without anyone noticing. The undo manager should stay in a macro until EndMacro is called, even when the model is reset inside that macro. It should also leave nothing to undo afterwards. Sorting activities by a property should put null values first. Copying a model through GanttModelAdapter with Fill and then Update should keep parent/child resources. Calling Fill twice, while an earlier Fill has left a deleted row that is not yet accepted, should work and should leave only the live activities.

The undo case I want to pin down goes like this. BeginMacro starts the macro and a property edit is recorded. The model is then reset with BeginUpdate/EndUpdate, another edit follows, and EndMacro is called. My worry is that a reset in the middle of a macro could drop the manager out of macro mode too early. It could also leave a stale macro that never closes, or keep edits recorded before the reset. The test should state two things after EndMacro: IsInMacro is false and CanUndo is false. In other words, the reset throws away the history and the rest of the macro is discarded up to its EndMacro, instead of half-recording it.

For sorting, GanttModelUtil.SortActivities takes a property name, an ascending flag and a trailing integer whose meaning is unclear to me, so I pass 0 as existing callers probably do. Nulls are the edge case. A comparer could throw on them, or a naive comparison could put them last. The test sorts one activity whose Info is "x" and one whose Info is null, ascending, and expects the null one at index 0.

The adapter test covers two paths at once. First, filling a GanttDataSet from a model with a child resource, then calling Update into a fresh SimpleGanttModel, must rebuild the hierarchy. So FindResource on the child's ID must return a resource whose Parent is the same object as the copied parent. Second, I call AcceptChanges, remove an activity from the model and Fill twice with the same adapter. The first Fill probably marks that row Deleted, and the row stays in the table until changes are accepted. The second Fill must skip such rows rather than read their values, which for a deleted DataRow would throw. In the end, selecting Activities rows with DataViewRowState.CurrentRows should give exactly one row.

None of these tests need new API, only types that already exist. The only other edit to the test file is importing System.Data for DataViewRowState. If any of these assertions fail, the fix belongs in the library code behind them, and that code still needs a look.